The helpdesk setup page is gated on the general Admin permission. Other configuration screens each check their own assorted permission. Access to configuration pages should be controlled by one consistent permission for editing configuration, so that rights can be granted without handing out full admin.

Right now the helpdesk setup page's load handler calls CheckRoleRedirect with Permission.Admin before HelpdeskSetup.Load fills all the public datasets. So only full admins can see or change helpdesk setup. Across the configuration area the checks are inconsistent: Admin, IS_ADMIN, Administrator, AuditAdmin, AdminLSP, Translations, Tickets_ManageZones, AssetGroupConfig and others. Granting someone configuration rights therefore means guessing which flag each page uses. I'm switching this page to Permission.EditConfiguration and keeping the check first, so the redirect still happens before any helpdesk data is loaded.

The same replacement goes into the sibling configuration pages and their action handlers. Asset-management and tab-removal pages get their own fitting permissions instead of EditConfiguration. I still need to check that EditConfiguration exists in Enums.Permission and is mapped for existing admin roles, so current admins don't lose access. A test should confirm that a user holding only EditConfiguration reaches the page and a user without it is redirected before Load runs.